The application should run on Linux under Mono as well as on Windows. Today it does not. File paths for recorded videos, saved pictures, thumbnails and opened files are built with Windows backslashes, so they are wrong on Linux. The form has designer events with no handlers behind them, so it does not build. At startup the language flag, language name and version label are never filled in; they only appear after the user changes language. Changing language also resets the alarm value box. The goal is one code base that behaves the same on both platforms.

When the language changes, the handler runs the resource pass and then does the maximize trick to refresh the lists. After that it sets the flag image and language name for "zh", "en" or "es", sets the version text, and shows the markers for features that are on again. These are the alert, video, high-temperature, box and fast markers. It then sets the video button text from is_record. It re-enables the rectangle and polygon tools only in Compared mode, or in heat_3d while is_show_3d is false. None of this runs at startup. The form's load code calls SetLang, so the same resource reset happens there, but nothing restores the labels and states afterwards. That is why the first screen has no flag or version.

I'll move that block into its own private method and call it from the language handler. The load code will call it right after SetLang. I considered copying the block into the load path, but two copies of the marker and tool-enable conditions would drift apart. The resource pass probably also resets num_alarm_val to its designer text, so the new method will write gfHighWarnTempChange back into it. The value the user set then survives both startup and a language change.

The paths need fixing too. The recording output, the fallback VideoPath and PicPath folders, the thumbnail calls to Example_GetThumb and GetVideoImg, and the six OpenImage call sites all join parts with "\\". On Linux that becomes part of the file name instead of a separator. Windows .NET accepts "/" as a separator, so I'll switch every join to "/". That keeps one code path for both platforms. Path.Combine would be neater, but it means rewriting every concatenation, and a plain separator swap keeps this change small. exe_path probably ends in a separator, since the load code sets it from AppDomain.CurrentDomain.BaseDirectory. Joining it with "/Video" then gives a doubled separator, which both platforms tolerate. One edge case still needs a look: a settings file written on Windows may hold a VideoPath or PicPath with backslashes in it. Directory.Exists fails on Linux for such a path, so the code falls back to the folder beside the executable. That is better than failing, but the stored setting is silently ignored. The same swap is needed in other places, such as m_SoundPath in the field declarations.

The build needs attention as well. The designer wires up click handlers for the add-rectangle, add-polygon and add-point buttons, plus settings and tutorials, and it references a SwitchVision helper. None of these exist in the code. I'll add them with empty bodies so the form compiles and the designer wiring holds. Giving those buttons real behaviour is separate work. The using for Accord.Math is probably unused in this file, or it clashes with another name, so I'll drop it. Whether anything in this file still needs that namespace should be confirmed at build time.

Other files will change alongside this one: the UVCManage import form, the 32bpp bitmaps that Mono paints, the frame display path, and more empty handlers. This file only needs to line up with them.

For tests, I want to check the following. After startup, the flag, language name and version show the stored language. After switching language, the markers for features that are on, the Stop/Start video text and the tool enable state match the state before the switch, and the alarm box still shows gfHighWarnTempChange. On Linux, recording writes into the configured video folder, or into Video beside the executable when none is set. The picture and video lists also build thumbnails and open files from those folders without errors.